The transfer searches node in the AF tree view is captioned with the transfer jobs identity string. It should show the label for transfer searches. Users then see the grouping named for what it actually holds, and not for a neighbouring concept.

Right now the AFTreeNodeTransferSearches constructor sets this.Text from AFHelper.GetIdentityString(AFIdentity.TransferJobs), and the class summary says the same. The node wraps an AFTransferSearches object, so the caption names the wrong concept. The fix is to caption it with the TransferSearches identity and to correct the summary to match. I could take the caption from the object itself, but the PlugInsCollection node, for example, also takes its caption from a fixed identity. Keeping the same pattern here is simpler.

Other code is being moved to the same identity. The tree view now looks up the base search collection by TransferSearches, where it used AFTransferSearchTimeFrame before. That covers inserting the event frame search node and checking for checked-out items. The caption and those lookups should name the same grouping. I still need to check that TransferSearches has a string in the identity string table. A test should confirm that the node's Text equals GetIdentityString(AFIdentity.TransferSearches).